The home auction dialogs show houses and the price, but the player cannot act on them. The buy dialog's button does not place a bid, and the filter dialog has no way to withdraw a bid on the host's house. Players need both actions to reach the server.

UEC2SCmd is the static gateway where each client-to-server request gets its own method. Each method builds the matching UEGSC2S message, fills its fields and calls Send. For the auction there is nothing yet. I add two methods next to the existing ones. HomeAuction takes worldId, houseId and price and fills UEGSC2SHomeAuction. CancelHouseBid takes worldId and houseId and fills UEGSC2SCancelHouseBid. I keep the pattern of plain ints and one Send per call, because the dialogs only hold those values and should not have to touch message classes directly. The message classes probably need to exist or be checked in the protocol code.

The dialogs call these methods. DlgHomeAuctionBuy's button sends its stored world id, the config's house_id and mPrice. The client has already computed the price as the base price or 110% of the bid. DlgHomeAuctionFilterBuy's cancel button takes the host house, or else the on-bid house, from UEHomeLandMan. The UI guards against null config, null manager and null bid, so the commands themselves do no checks. A test should confirm that each field reaches its message unchanged.